The junk cleaner works out Windows locations with its own private helpers. It reads environment variables raw, joins paths with Path.Combine, and builds the system drive root by appending a separator. Other parts of the core now share one way of doing this, and the cleaner should behave the same way. An odd value such as a trailing backslash should not make the cleaner build different paths from the rest of the app. Disabling hibernation also has its own copy of the code that runs a command-line tool. It should go through the shared runner, with the same error reporting.

Right now JunkCleaner has two private helpers. Env returns an environment variable as-is, or null when it is empty. Under builds a path with Path.Combine and passes null through. SysRoot is Env("SystemDrive") or "C:", plus Path.DirectorySeparatorChar. The Windows folder comes from windir, then SystemRoot, and has no final default. DisableHibernate starts powercfg.exe itself. It redirects stdout and stderr, waits, and returns null on exit code 0. Otherwise it returns the trimmed output, or a fixed message naming the exit code and hinting at administrator rights.

The leftover scanner and the broad-folder logic have their own copies of Env, WinDir and Join, and those copies don't fully agree. One cleans the value and one doesn't. One joins with a separator that follows the style of the directory, the other uses Path.Combine. I'm moving those into PathUtil as internal members. Env(name, fallback) cleans the variable and can fall back to a special folder. WinDir tries windir, then SystemRoot, then C:\Windows. Join(dir, params names) returns null when dir is null. With PathUtil imported statically, JunkCleaner can drop its own helpers. Every Under call becomes Join, and win becomes WinDir. The Path.Combine route could stay, but then the cleaner would quietly differ from the scanner on the same paths. Having one helper for this is the goal.

The behaviour differences need thought. SysRoot becomes Env("SystemDrive") ?? @"C:\". So the cleaned "C:" value has to come out as a usable drive root. It feeds DiskScanner.EnumerateFiles for hiberfil.sys and pagefile.sys and is also used as OpenPath. I still need to check that PathUtil.Clean turns a bare "C:" into a root with a separator. If it doesn't, the scan would search relative to the current directory on that drive. Joining under a root that already ends in a separator has to give "C:\$Recycle.Bin", not a doubled separator. win is no longer null when the variables are missing, because WinDir falls back to C:\Windows. The Temp, SoftwareDistribution and DeliveryOptimization targets are therefore always added, where before they could be null. The code handling a T(null) target probably needs no change. TEMP, LOCALAPPDATA and ProgramData now go through Clean, so a value with a trailing separator or similar noise gives the same path as elsewhere. The browser loop keeps its null and Directory.Exists checks, which still matter when LOCALAPPDATA is missing.

For DisableHibernate I want to use LeftoverCleaner.Tool, which takes the exe, the arguments and an out string for the output, and returns the exit code. Success stays null. On failure I return that output, and any exception still becomes ex.Message. My local fallback text for empty output goes away. I have to confirm that Tool itself produces something useful when the tool prints nothing. Otherwise the user would get an empty failure reason, which callers may read as success or show as blank.

Other callers need the same treatment. The leftover scanner, the broad-folder code and the settings data directory should all use the shared PathUtil.Env. Their local WinDir, Join and Parent copies should go, so there is only one definition. Once the helpers are removed, JunkCleaner may no longer need its System.Diagnostics and Linq imports, though Linq is still used for FirstOrDefault and Any.

Tests should pin down a few things. SysRoot must be a drive root ending in a separator when SystemDrive is "C:" and when it is unset. Join(SysRoot, "$Recycle.Bin") and Join(SysRoot, "hiberfil.sys") must give single-separator paths. A null LOCALAPPDATA must yield no browser targets, no LOCALAPPDATA-based WER targets and no crash. When windir and SystemRoot are both unset, the system temp target should resolve under C:\Windows. A powercfg failure with empty output must still return a non-empty reason.